When moving average is enabled for a reference input, calibration is refused with "not ready" whenever a sensor's observed time is below the configured moving time. If the moving time is longer than the statistic's filter window, this may never be satisfied. Calibration should proceed once the achievable observation time is reached.

Right now the readiness check compares the first entry's ObsTime of each sensor channel's CalculatedStatValsCopy against PersPars.CalSettings.MovingTime. A missing channel tag or missing stat values copy counts as zero. The statistic probably observes over a window bounded by PersPars.FilterTime, so ObsTime likely caps at that value. If MovingTime is configured larger than FilterTime, the condition stays true forever and the user always gets ErrCalNotReady. I'm setting the threshold to the smaller of MovingTime and FilterTime. I'd rather not cap ObsTime elsewhere or change the settings, because the check itself is where the wrong expectation lives.

The behavior when moving average is off doesn't change, and neither does the behavior when the stat values copy is missing, since that still yields zero and blocks. A test should cover three cases. With MovingTime greater than FilterTime, a channel whose ObsTime equals FilterTime passes. Below the minimum it still warns. With MovingTime less than or equal to FilterTime, the old threshold holds. I still need to confirm that the two settings use the same time unit.